When the project is in SI units, the pressure/flow diagram popup stores what it displays straight into the unit without converting it. Pressures typed in Pa and the fresh-air and exhaust flows shown in cu. m/h end up in the unit as if they were in. wc and cfm. So 125 Pa is saved as 125 in. wc, and 1700 m³/h as 1700 cfm. The unit's stored values must stay in the internal units (cfm, in. wc) no matter which unit system is displayed. Closing the popup after a recalculate with no edits must also leave those values unchanged.

In the branch that handles the four damper/fan arrangements (Case 1 to Case 4), one value on each side is computed from SupplyPress or ReturnPress and the pressure drop on Return1. The other value comes straight from a text box: txtP1, txtP2, txtP3 or txtP4. Those text boxes show pressure in the current display units. The assignment lets VB's implicit string-to-number conversion parse the text and stores the number as-is. In imperial this works because the display and the stored units are the same. In SI the box holds Pa, so gTempUnit.OutdoorPressure and the others get a Pa figure in a field that everything else treats as in. wc.

The two TextChanged handlers have the same flaw. lblActualExhaustFlow and lblFreshFlow show flow in display units. Their text goes straight into gTempUnit.ExhaustReturnFlow and gTempUnit.FreshSupplyFlow, so in SI the unit gets m³/h where it expects cfm.

The fix is to run each display string through a display-to-internal conversion before assigning it: DisplayToPressure for the four pressure text boxes and DisplayToVolumeFlow for the two flow labels. I would rather use the shared conversion helpers than write an inline "if SI then divide" at each site. They hold the factor and the current unit-system check in one place, and in imperial they should pass the value through unchanged, so that mode keeps its present behaviour. The computed sides (SupplyPress - Return1.SupPressDrop and the like) are a separate matter. I should check whether SupplyPress and ReturnPress are already internal values. If they are read from the display elsewhere, they need the same treatment, and the test below will expose it through SupplyPressure.

Edge cases. The flow handlers already skip empty text, and I keep that guard. A negative pressure like -125 has to convert with its sign kept. Round-tripping matters too. If the popup re-displays a stored value rounded to the displayed precision and then converts it back, repeated ReCalculate-and-close cycles could drift. A reasonable tolerance in the test covers this, but it is one reason the check should run a no-edit pass as well as an edited one. Since the popup rewrites its values on every close, a mismatch there would show up straight away.

The test should switch to SI with pressures input enabled and pick a unit. It then sets both airflows to 1700 m³/h and, in the popup, enters 125 Pa outdoor and -125 Pa return, then calculates and closes. It asserts that the stored flows are about 1000.45 cfm and the pressures about ±125/249 in. wc, and that SupplyPressure equals outdoor minus SupplyPressureDrop. After that it reopens through ReCalculate, changes nothing, and asserts the same values again, so the stored units survive a second pass through the display.